The skilled free-kicks practice cannot be started: match setup never creates that mode and ignores a request to play it, so no practice match runs and its opponent list is never loaded. Choosing practice should start a real practice game against the bundled opponents.

Today `Init` builds the quick match, cup and ranked modes, and its summary says outright that the skilled free-kicks mode is never created, so `ModeSkilledFreeKicks` stays empty. `PlayGameMode` has no switch case for `GameModeType.PracticeMode`, so `CurrentGameMode` is left as whatever was set before. Also, only a quick match loads the bundled AI file. A practice started from the new tutorial flow would therefore run on a stale mode and perhaps with no opponents. I create the practice mode in `Init` next to the others and add a switch case that selects it.

For opponents, I widen the existing quick match condition so it also covers practice. This reuses the same bundled AI loading, which fits a practice played against the first bundled opponent. I avoid a separate loader. I also drop the outdated sentence from the `Init` summary.

A test should check three things after `PlayGameMode(GameModeType.PracticeMode)`:
- `CurrentGameMode` is the practice instance, not null or a previous mode.
- `CurrentGameModeType` is practice.
- Opponents are available.